Searching documents by several custom characteristic values at once fails or returns wrong results. The query builder seems to join the custom characteristic details table more than once. Searches that combine multiple custom characteristics should build a valid query with a single join and return the matching documents.

When a custom characteristic filter row has a non-empty VALUE, the code adds the condition to sWhere. It is meant to add the LEFT JOIN on CUSTOM_DOC_CHAR_DETAILS (keyed on OBJECT_ID = DOC_INFO.IDOC_ID and OBJECT_REV_NO = DOC_INFO.INT_REV_NO) only if sJoin does not already contain it. But the guard checks sJoin.IndexOf for "CUSTOM_OBJECT_CHAR_DETAILS". That name never appears in the join text this branch builds. So the check always finds nothing, and every filled-in characteristic appends the same join again. With two or more characteristics, the table is joined twice under the same name, which probably makes the SQL invalid or ambiguous.

The fix is to make the guard look for the same table name the join inserts: CUSTOM_DOC_CHAR_DETAILS. I'll keep the substring check rather than adding a flag, since the rest of the builder seems to follow that pattern. It still needs a look whether anything else builds sJoin that mentions CUSTOM_OBJECT_CHAR_DETAILS. A test should search with two characteristic values and assert the join appears exactly once and the query runs.